When a user renames an object in the library manager's property grid, the new name is not handled. The rotation and other transform values are updated, but the name change does not reach the object. This applies to both grouped and simple objects. The name should be applied like the other properties so that renames persist.

The property-changed handler checks whether `e.Object` is a `PgLibraryGroupedObjectAttributeSet` by comparing type names. If it is, the handler casts it. Otherwise it casts to `PgLibraryManagerObjectAttributeSet`. Each branch then takes the parent attribute set and rebuilds the rotation matrix from the X, Y and Z rotation values. Neither branch looks at which property changed, so a name edit only triggers that transform recomputation and nothing else.

I want name handling to happen in both branches, right after the cast and before the transform work. I'll use two helpers, `GroupedObjNamePropertyChanged` and `SimpleObjNamePropertyChanged`, each taking the event args and the typed attribute set. Probably each helper checks whether the changed property is the name and returns early if it isn't. That keeps the existing rotation path unchanged for every other property. I'm keeping it as two helpers rather than one generic one because the two attribute-set types are handled separately throughout this method. I still need to confirm that the helpers exist and what they write. A test should change properties on an imported object and check that the changes end up in the object file and in the keyword files. The new test class covers that.